Two things go wrong when the customer information is saved before leaving the screen. First, an exception during the save is stored but otherwise ignored, and navigation goes ahead as if the save had worked. Second, the save path always turns the navigation-link flag on afterwards, even when no navigation link was clicked. That flag should keep whatever value it had before the save. The navigation-pending warning then only appears for real navigation, and a failed save keeps the user on the form.

In the catch block near the top, the exception goes to JALVOTIXStoreException under gstrRegionName and gstrControlName, and nothing else happens. blnErrFlag stays false, so the code that checks it afterwards carries on with navigation even though the save failed. The fix is to keep the existing store call and also set blnErrFlag to true in the catch. The control flow that already reads blnErrFlag then stops navigation. I still need to look at what reads the flag after this block, to make sure true means "do not proceed" on every path. The comment there has to say that a failure now sets the flag.

Further down, the branch runs when any of several conditions is true, gblnIsNaviLinkClicked and gblnIsReturnClosing among them. It clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true without condition. If the branch ran because of one of the other conditions, the flag ends up true when it was false, and the later block shows a navigation warning that does not belong. I save the value in a local before clearing it and restore that value afterwards, instead of guessing it. A test should cover three cases: entering the branch with the flag false leaves it false; entering with it true leaves it true; and an exception thrown during the save sets blnErrFlag and stops navigation.